The schedule panels in the task properties window still type their picker event handlers with event-argument classes nested inside the user controls, such as DateTimePicker.SelectedDateChangedEventArgs and DaysOfWeek.SelectedDaysOfWeekChangedEventArgs. The user-controls library now exposes these argument types from a shared date/time delegates namespace. The GUI needs to follow suit so it builds again and the schedule pickers keep working as before.

In this panel the date and time handlers for the defined date-time picker take DateTimePicker.SelectedDateChangedEventArgs and DateTimePicker.SelectedTimeChangedEventArgs. The date handler keeps the stored time of day and swaps in only the date, then calls ValidateDateTimePickerAndUpdateNET. The time handler ignores changes while its TabItem is not selected. Since the argument types have probably moved out of the controls into Jalsalio.UI.UserControls.DateTimeDelegates, these nested names no longer resolve. I could alias each type or fully qualify it. A single using for the new namespace is simpler, though, and it matches how the sibling schedule panels handle the same types. The bodies of the handlers stay as they are, so the date-merging and tab-selection behaviour does not change.

The other schedule controls also need the same rename, covering the time, days-of-week, items-in-a-row and months-of-year handlers. I still need to check the XAML event wiring so the signatures line up with the controls' event delegates. A test should confirm that picking a date keeps the stored time, and that a time change is ignored only when the hosting tab is not selected.